Each TestGame is meant to stand for a fresh start of the app. It does reset the engine, but the game's own static state carries over from one test to the next, and from the first start to the second when a test reopens the same data folder. First-launch detection, the install id, ad state, reward constants, the language and the loaded vault all leak across games. Tests that model a quit and relaunch, such as an interstitial cached at launch on the second start, cannot be trusted until every TestGame begins with the statics a new process would have.

Today the TestGame constructor resets EngineHost on the data folder, seeds Random and calls ExampleGame.Register. EngineHost.Reset does not touch the game's own static fields. GameSession keeps msFirstLaunch, msDidVersionChange, msInstallId and msInitializationCompleted. GameVars keeps msUserId. AdsManager keeps its active networks and interstitial flags, and SocialManagerLegacy keeps a last sync time. RewardConstants has public static fields that code can change. The localization language and PlayerVault's loaded data also stay behind. So a second TestGame on the same folder sees the first start's flags rather than what it would read from disk. That breaks the new ad tests that quit and launch again.

The fix is to reset all of this in the constructor, after the engine reset and before Register. Most of these fields are private, so I set them by name through reflection with a small helper that takes name and value pairs. That is a deliberate list of the statics the jobs rely on, not a general wipe. The sentinel values (-1 for the tri-state launch flags, null for the ids) should match what the classes declare; I still need to check each initializer. For RewardConstants I capture every public static value once, when TestGame's static fields initialize, and restore those values each time. That holds as long as nothing changes them before TestGame is first touched. The language goes back to "none", and PlayerVault.Load runs so the vault is read again from the data folder the engine was just pointed at.

Reflection lookups by name fail at runtime if a field is renamed, which is acceptable in tests. Tests should pin down that a second launch on the same folder sees the same install id but not a first launch, and that nothing carries over between unrelated tests.